In the About form, the SounDecoder link's click handler is named after Ogg Vorbis. A comment inside it even admits the mismatch. This misleads anyone reading or maintaining the form. It makes it easy to wire or change the wrong handler, for example when an Ogg Vorbis link is touched. The handler should be named for the link it serves. Behaviour must stay the same.

Right now the designer code attaches `oggVorbisLinkLabel_LinkClicked` to `sounDecoderLinkLabel.LinkClicked`. That handler only calls `Process.Start` with the SounDecoder URL. The name is wrong, and the comment "This handler is wired to the SounDecoder link despite its name" exists only to paper over it. I'd rather fix the name than keep explaining it. I'll rename the method to `sounDecoderLinkLabel_LinkClicked`, which follows the usual designer convention of control name plus event. I'll update the one event hookup in `InitializeComponent` to match and drop the comment, which becomes obsolete. Keeping the old method and adding a new one would leave dead code that invites confusion. So would leaving the old name and changing only the comment. The URL and behaviour stay as they are.

I also still need to check whether anything else in the project refers to `oggVorbisLinkLabel_LinkClicked`. If an actual Ogg Vorbis link label exists somewhere and shares it, that hookup would break. A compile will catch any leftover reference. While in this file, I'll drop the redundant `.ToString()` on `Application.ProductVersion`, since it is already a string. The placeholder substitution stays the same. There's no meaningful automated test here. A manual check that clicking the SounDecoder link still opens the same page, and that the description label still fills in the version, is enough.